The HUD tests carry their own copy of the cast, wait for "FISH ON!" and set-the-hook loop, which already lives in the shared fishing helpers, so the two can drift apart. The fight-in-progress check also only looks for "LINE OUT" and a loose " m" somewhere on screen. Separately, nothing confirms that dragging the fishing HUD in move mode leaves the held rod alone; a drag that holds the game's buttons could start a cast. Both gaps should be covered.

TheHudFollowsAFightInProgress sets up its own rod with worms and medium hooks, then runs up to six casts. Each cast issues vdw_debug catch perch, holds Attack for a second, waits in half-second steps for "FISH ON!", presses and holds Block, and grabs the screen. That is the same procedure FishingTests.Land and StrikeAndReel already follow, with their own retry counts. I would rather have one place that knows how to get a fish on the line. So the shared path gains an optional look flag: StrikeAndReel appends a "screen" capture right after the hook is set, and CatchOne and Land pass it through. The HUD test then calls CatchOne on a clean session with look set. Since CatchOne equips through the common setup with small hooks, the expected tackle text becomes "Small Hook" rather than "Medium Hook".

The loose checks for "LINE OUT" and " m" would pass even if the line readout were broken, as long as an " m" showed up anywhere. A regex for LINE OUT followed by two numbers separated by a slash and then "m" pins the readout's actual shape. I keep the check that either "Reel it in" or "The fish is running!" appears, because which one shows depends on the fish at that instant.

For the drag test, the mousedrag holds the game's buttons while the rod is in hand without a hook. If that leaked into the rod, the player would get the "Put a hook" message. I capture the drag output plus one second of waiting and assert that message is absent. The saved position checks stay as they are.